The query that fetches a single site mark by tenant and ID keeps the deserialized result in a variable named `communityBuilder`, and a similar query names its single result `things`. These names are misleading and make the code harder to read. They should reflect what each variable actually holds, with no change in behaviour.

In `SiteMarkQueries`, the by-ID method calls `GetStringAsync` on `SiteMarkQueries/{tenantCode}/{id}` and deserializes the JSON into a `SiteMark`. It stores the result in `communityBuilder`, probably a leftover from code copied from elsewhere. It then null-checks it and copies Title, MarkFriendlyID, FriendlyID and _id into a `MarkViewModel`. The logic is fine, but the name tells a reader the object is something it isn't. I'll rename it `siteMark` at the declaration, in the null check and in all four property reads. In `NotableThingAPIQueries.GetByID`, `things` is plural even though it holds one `NotableThing`, so I'll make it `thing`.

This is a pure rename of locals, so the requests, the null handling and the mapping stay identical. No existing test should need to change. At most, a test could confirm that the mapped fields still come through unchanged, and that a null deserialization result still skips building the model. Other query classes may carry similar copied names and probably deserve a look.